Each keyboard's skin lookup hardcodes its own assembly namespace and default skin GUID, in three places per plugin. Renaming a namespace or changing the default skin means hunting down every copy. These names should come from one place per device while resolving exactly as today.

Today the skin resolver builds the resource root in three spots. It uses the literal "GamersKeyboard._9a81c564_ed3f_41e0_b03e_5af8a9eb1148" when skinID is null or empty. It uses "GamersKeyboard._" plus the dash-to-underscore skinID otherwise. When ViewInterface reports IsValidResource false, it reuses the default literal. Any drift between these copies, or a mismatch with the real assembly namespace, silently sends some skins to the wrong or empty resources. Other device plugins repeat the same pattern, and one of them already builds names from Namespace. So I am moving all of them to Namespace plus a per-device defaultSkinID, rather than adding yet another local string.

For the result to be unchanged, defaultSkinID has to carry the leading underscore, so that Namespace + "." + defaultSkinID rebuilds the old literal. I still need to check that every class exposes it in that form. I also need to check that Namespace really equals "GamersKeyboard" there. The null/empty test and the hyphen replacement stay as they are. A test should confirm that a null skin, an empty skin, a known GUID and an unknown GUID each resolve to the same resource names as before.